The document's object store and page list are reached through members named `_G9g` and `_FDH`, and other helpers use names like `_jeF`, `_xxc` and `_IBb`. Nobody can tell what these are without digging. They should carry descriptive names, so that the signing and form code reads clearly and can be maintained.

In this file the stream pass walks `context._G9g.ObjectStore`. It re-reads `Count2()` on every iteration and fetches each item with `GetItemAsync(i, true)`. The text helpers iterate `model._FDH` or index into it directly. The names say nothing, so every reader has to chase definitions to learn that one is the document and the other is the page list. I'm renaming `_G9g` to `Document` and `_FDH` to `Pages2` at their definitions. This is a pure rename, so behaviour must not move. The count is still re-read each pass, `GetPageTextAsync` still has no bounds check, and only type-13 objects are touched.

I'd rather rename than wrap the fields in new accessor properties alongside the old ones. Two names for the same thing would keep the confusion alive. Every caller has to change in the same step: form field insertion, page insertion, the annotation writer, the DSS flag processing, the content container, and probably more elsewhere. While I'm at it, the cursor and page helpers get readable names too (`GetPageIndex`, `GetLeft`, `SetX`, `WriteTextRun`, `HasCmykColorSpace`, `AddOutputIntentAsync`). A full build is the main check. Beyond that, existing tests should produce byte-identical output, which pins down that nothing but names changed.